In the byte editor form, two helpers have names that say nothing about what they do, and that makes the receive path hard to follow. The text formatter takes a boolean called "flg" whose only meaning is whether the output should carry on the current hex or decimal line from the text already received. The thread-safe text box helper is called "LtochSetText3", yet it appends rather than sets. Rename both so each call site says what it does. Formatting, wrapping and display behaviour must not change at all.

Today LtochStr(byte[] data, int dispType, bool flg) formats bytes for a text box. In the hex case (0) and the decimal case (1), when flg is true it takes its starting column from rxSB, which holds the text already received. The decimal case, for example, uses rxSB.Length % 50. That way a new chunk continues the previous line. When flg is false, formatting starts fresh. The name "flg" hides all of this. The receive loop even carries a comment to explain it ("flg is true so the hex or decimal line wrap carries on from rxSB"). Every other caller passes flg: false, whether it is filling the send box from dataTx or rebuilding the receive box from data.

The second name is LtochSetText3(TextBox t, string str). Its doc comment already says it uses AppendText to add received text at the end instead of replacing the whole box. It is marshalled through a TextBoxAppender delegate when InvokeRequired is true. The receive loop calls it only when tfDisplayRx is set. The "SetText" part of the name suggests replacement, and the "3" suffix carries no meaning. Anyone reading the receive loop could reasonably think the box is overwritten on each chunk.

The flag is really about continuing receive output, so I'll rename the parameter to continueRx. The only true caller is the receive loop, and the column comes from rxSB, so "Rx" belongs in the name. I considered swapping the bool for an enum or splitting LtochStr into two methods. But the flag affects only two switch cases, and a rename fixes the readability problem without changing any control flow. For the same reason I'll rename the text box helper to LtochAppendText, keeping the Ltoch prefix the neighbouring helpers share. The delegate assignment inside it must point at the new name so the Invoke path still goes back to the same method. The TextBoxAppender delegate type stays as it is.

All callers use the named-argument form flg: true or flg: false. Once the parameter is renamed, each of those is a compile error until it is updated, so the compiler finds every site for me. That covers the receive loop, the two file-load paths for send and receive, the two text-edit re-parse paths, and the two display-type change handlers. I'll also update the comment in the receive loop so it names continueRx. The comment before the rxSB reset in the receive-side text-edit re-parse path explains why rxSB has to match the shown text. That comment stays valid and needs no edit. Reflection or designer code could refer to LtochSetText3 by string, which the compiler would not catch, so I still need to search the project for that name.

There are no edge cases in behaviour, because no logic changes. Null or empty data still returns early through LengthStr before any table is read. Types 2 to 4 still add no line breaks. The modulo arithmetic on rxSB is untouched. Positional callers would keep compiling, but every call site here names the argument, so nothing silently changes meaning.

A test should pin down that the output is the same as before. For the decimal type, output formatted with continueRx true should pick up its column from a non-empty rxSB. The same data with continueRx false should start at column zero. The hex case should behave the same way according to its own column rule. Appending two chunks through LtochAppendText should leave the receive box holding both in order, and this should work when called from a background thread as well as from the UI thread.